The Android stock-count list (F_List_PD_New) has no UI tests. Its views, its line deletion and its voiding of documents in the app database are all unchecked. The package-label tests also have gaps. The label flow depends on whatever the current user's i_BZ value happens to be. The "document view prints no barcodes" and "i_BZ 3 prints one copy" checks sit in a separate test that creates its own document. The test helpers are scattered and overlap. I want the app stock count covered, the label checks folded into the main flow, and the helpers tidied.

The app stock-count list, F_List_PD_New, reads documents from ZENLEREN_DDXT.T_APP_PD_Main and lines from T_APP_PD_Detail and T_APP_PD_Details. It filters by the creator's department, and nothing exercises any of this. I will build one fixture, AppStockCountList. It calls the existing GoodsAndPackage. It creates two users: t11pda in department T11D, and t11pdb with no department. It creates three documents. t11AP1 is 审核, holds the opened package X-T11K-1 and the loose barcode T11B-0003. t11AP2 is 新建. t11AP3 is made by the user without a department. The fixture then opens the list filtered to "t11AP".

The first new test walks every view. rbDJ should list only 审核 by default, showing t11AP1 with one loose barcode and one package. Ticking chk新建 should add t11AP2. rbTM should list the four lines of those two documents. rbCF should contain the duplicate T11B-0003. It should not contain T11B-0004, because that document's creator has no department the user may see. rbHZ1 and rbHZ2 should total four pieces of T11G01. The second test covers deleting and voiding. Deleting one line in rbTM should remove it from T_APP_PD_Details and leave three rows. In rbCF, both buttons should ask for confirmation but change nothing, since that view has no document or line to act on. Voiding t11AP1 and t11AP2 from rbDJ should leave both 作废 and t11AP3 still 审核. The grid should then be empty. I will assert the exact sequence of the four confirmation prompts.

For the package labels, the first test now sets UserData["i_BZ"] to 0 at the start. That way the save-and-print steps do not depend on a value left over from the user's data or from another test. I will drop the separate BarcodePrintNeedsTheBarcodeView test. Its check that 条码打印 in the document view prints "" moves into the main flow, before the list switches to rbTM. Its i_BZ = 3 check moves to the set form's 打印, where the template BarCode_Package must appear exactly once. The value is restored in a finally block. The old test's IsPrint assertion goes away. The following "错误：已经打印，不能修改!" message still shows indirectly that the print was recorded.

For helpers, Rows does the same job as the existing Values, so I will use Values everywhere. PickRow has a single caller, so I will inline it into that dialog handler. The unused Dump can go. The View and Tick helpers move into the helpers region so both stock-count regions can share them. Two Excel-building blocks are nearly identical, so a Sheet helper will write the template's header plus rows given as "编码|名称1|名称2|规格". The template-download test will then only check the downloaded header and import a sheet from Sheet.

There is one edge case in Sheet. A row like "|T11无编码" writes an empty string into 编码 instead of leaving the cell untouched. The import has to treat that as a missing code, and the expected "错误：第2行没有编码!" message will confirm whether it does.

Count becomes a length difference after Replace. That counts non-overlapping matches, like the old loop, as long as the part is not empty, which holds for the template line.